Calling StartPlaybackDownloadByTime without an event type currently downloads with LiveEventsType.None. That silently narrows what a time-range playback download includes. When no event type is given, the download should cover all live event types, and the interface documentation should say so.

Right now the interface method StartPlaybackDownloadByTime defaults recordFileType to RecordFileType.All but liveEventType to LiveEventsType.None. The doc comment repeats that. The two defaults disagree. A caller who passes neither argument expects an unrestricted download by time, but gets no event types. The fix is to change the default to LiveEventsType.All and update the summary to match. I prefer this to making every call site pass LiveEventsType.All explicitly, because the interface default is what callers rely on.

In C#, a default parameter value is bound at the call site, so the implementations' own signatures probably need the same default. Otherwise calls made through a concrete type would still get None. I need to check each implementer. Related renames in the enums, such as RecordFileType.Regular/Event and LiveEventsType.FaceUnrecognized, are being aligned elsewhere. I should confirm that LiveEventsType.All exists. A test should call the method without an event type and assert that the implementation receives LiveEventsType.All.